Entries written through the file logger run together in the daily level file, because each formatted line has no line end. The output should hold one entry per line, so the CSV files can be read and split into records reliably.

Today FormatLogLineFromStream builds the record from the level as an int, the "AUDIT." marker, a 12-hour time, an ISO timestamp with offset, the app name, the cleaned category, the filter number and the cleaned message. It appends no terminator, and its summary says so. Whatever writes the string to the file probably adds nothing either, so consecutive entries concatenate into one long line. The simplest fix is to end the format string with "\r\n". That way each record carries its own line end, and callers do not each need to remember to add one. I update the summary comment to say the line end is now part of the string. The LogRecord formatter elsewhere is getting the same treatment. I should check that no writer still appends its own newline, or blank lines would appear.

A test should write two entries through Log.Write into a temporary directory. It should read the daily file with shared access, split it on "\r\n", and expect exactly two lines. The first line should start with "2,AUDIT.," and the message ends should come through intact. A comma in the message should come out as "~", which pins down that Clean still escapes the separator.